Errors raised in the PreProcess2 and PreProcess3 hook stages of acaddacnmparmhstmd are reported under the label "PreProcess1()" and code ILBO0011. That makes a failure in a later stage look like a stage-one failure. The same mistake appears in the sibling modules of acaddacinfo_. Each stage should report under its own label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so that support can tell where a failure happened.

In acaddacnmparmhstmd, four catch blocks call FillMessageObject with "acaddacnmparmhstmd : PreProcess1()" and "ILBO0011" before rethrowing. Two of them sit in the PreProcess2 area and two in the PreProcess3 area. The labels were probably copied from the PreProcess1 hooks and never adjusted. So whatever these stages report is misattributed, and a user or support person reading the message code is sent to the wrong stage.

The fix is to set each catch block's label and code to match its stage: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. The rethrow with the original exception as inner stays as it is. I'm keeping the existing per-call string literals. Moving them into shared constants would touch every module for little benefit in this change. The same pattern exists in acaddacregcertmod, acaddacchparmhstmd and acaddachistmod, so I'm correcting those too. In acaddachistmod that includes the summary comments that claim an exception for the after-service stage, which will no longer be true. A test should force an exception in each PreProcess2 and PreProcess3 hook and check that the message object carries the matching stage label and code. It should also check that the PreProcess1 hooks still report ILBO0011.